After a cart ends a run, pressing MainAction should start a fresh run. The saved best distance and doge coin count must carry over unchanged. Today the behaviour after game over is untested, so a restart could wipe or corrupt the player's save without anyone noticing.

The J27 test starts a run and places a HouseCart house at 0. It waits until the game is Over and checks that the status is GameOver and that fBestDistance matches the run's Points. It stops there, so nothing covers what happens next. The likely risk is that restarting from game over reinitialises or rewrites SaveObject. That would drop coins, or overwrite the best distance with the new run's starting value.

I'll extend the same test rather than add a new one, since this state is expensive to reach. Before the cart, I set iDogeCoinCount to 6 so a reset would show up. After game over, I record the best distance, press MainAction and wait 1. Then I assert the game is no longer Over and that the pair of best distance and coin count still equals the recorded best and 6. If the restart path does clobber the save, the game-side fix still needs a look.